In the scene that is built for the in-match client, pressing the super button does not work as it should. Tapping it before the super is charged should show a tip, and tapping it once the super is charged should aim the super and put the button into its engaged state. Today the scene lacks some of the UI that both paths depend on. The practice-match test should cover both taps.

The scene builder makes the canvas with an InputCatcher stretched to the screen. Under the super button it builds ChargeRing, Main, Charged and Engaged images. Two things are missing for the super-button flow. The first is somewhere for in-match tips, such as an uncharged super or no ammo, to appear. Spawning a TipText probably needs a TipTextRoot in the scene, so I'm adding a screen-sized TipTextRoot child to the canvas. I'll wire its tipRoot and rt fields to its own transform instead of leaving them null. I'm placing it after the InputCatcher so that it draws above it. The second gap is that the button's imgCharged2 field is never assigned. The charged or engaged visuals probably touch it, so I'm adding a "Charged2" image of the same 160 size next to the others.

The practice-match test should pin down both paths. Clicking the AbilityButtonUlt_Simple while the super is uncharged should produce a TipText. After superCharge is set to 100 and one frame has run, a second click should leave Interaction in SuperPrepped and the button in EState.Engaged. The behaviour code in the button and the tip classes still needs a look to confirm that these fields are all they need.